Special attacks refer to their weapon in different ways. Some cast an ArsenalWeaponId enum value to int, and others use a different Weapon constant. The Nemean Cestus rebound special should use the same single, shared way of identifying its weapon as the other specials, and the same shared name for its rebound shot mark. Then registration and tooltips stay consistent and a renumbering can't quietly split them apart.

Right now the rebound special registers with SpecialController using (int)ArsenalWeaponId.NemeanCestus. It hands the same cast to UnlockTooltips.Register. ChargingPunch uses Weapon.NemeanCestus and Draupnir uses the cast. Two sources for the same number means a special and its tooltip could drift away from the weapon they belong to if either source is renumbered. I'm moving them all onto one int constant holder, WeaponIds. Then the slot registration and the tooltip line both read the same value with no casting at each call site. The weapon Costs paths also carry a WeaponId, but as a plain number, so I'll probably have to check that those agree with the constants.

In the same place, the bite marks its shot with NemeanShots.Shots.ReboundBite. I'm switching that to NemeanShots.Rebound. I'll need to confirm that this member exists in NemeanShots and means the same mark, and that anything reading the mark back compares against it. Nothing in the behaviour should change: slot 1, the icon, and the hit/launch sequence all stay as they are. A test should check that the Nemean special and its tooltip both resolve to the Cestus id, and that the rebound mark is still recognised.